The copy-boss dungeon panel has three faults. Its cleanup on teardown never runs, so the static Instance stays set after the panel is gone. Winning a stage's boss battle never records the stage's first pass. The award roll also grants drops slightly more often than the configured probability. All three should behave as intended, because players depend on stage progress and on fair drop rates.

Panel_CopyBoss declares a method called OnDestory. Unity only calls OnDestroy by that exact name, so this method is never invoked and Instance never returns to null when the panel is destroyed. Renaming the method is enough to fix that. For the battle, the start action calls mgr.StartBattle with a null result callback, which means nothing reacts when the boss battle ends. I'll pass a callback that calls IsTheFirstPassToBattle(page) only when r.leftWinner is true, so a loss doesn't count as a pass. This follows the same result-callback pattern the celestial monster challenge uses. Capturing page inside the lambda is fine because it is a local. I still need to check that IsTheFirstPassToBattle is safe to call again on a stage that was already passed.

The award roll compares Random.Range(0, 100) with <=. With two int arguments the int overload is used, which returns 0 to 99, so a chance of 0 can still succeed when the roll is 0, which is wrong. Switching to < makes the roll follow the probability. A 0 chance then never drops, and 100 still always drops, since the roll never reaches 100. Tests should check that the first-pass record is set after a won copy-boss battle, that it is not set after a loss, and that Instance is null once the panel is destroyed.